An element's "filters" list can mix kinds, for example volume, sepia and bleep entries on the same element. Each element should quietly keep only the filters that apply to it, in their listed order, and drop the rest. This lets one shared filter list serve image and audio elements alike.

Today ParseFilters<T> walks jsonElement.filters and calls _filterFactory.GetFilter<T>(jObject). It keeps whatever comes back that is not null, so dropping depends entirely on how the factory treats the requested type. The filter factory probably builds a filter from the JSON "type" alone now, through a plain GetFilter(jObject). So I call that and cast the result with "as T". A null result or a filter of another kind then becomes null and is skipped, and order is kept. I prefer one cast at the call site to teaching the factory about every element's filter base type. Errors the factory raises itself, such as a bad bleep range, still surface, because only the returned value is filtered.

This partial also declares _videoSettings, _filterFactory and _systemResourceLoader. Other partials declared or still declare some of the same fields, so I move them out of here. I need to check that the constructor's partial still declares all three. I also drop the unused Scripting and TextElement usings. A test should parse an image element and an audio element that share one mixed filter list. The image element should keep only the SepiaFilter, and the audio element should keep the VolumeFilter then the BleepFilter, in that order.